The UDT retry thread feature-flag handler is not checked before the feature-flag helper treats its native handlers as ready. Every other flag handler pointer must be non-null first, but this one is skipped. If it fails to resolve, the helper still proceeds as if initialization succeeded. Initialization should only go ahead when all handlers, including the UDT retry thread one, are present.

The helper decides whether to continue through one long condition that requires every resolved handler pointer to differ from IntPtr.Zero. That covers the Sentry, auto-update, DS auth, gateway DNS caching, audio PLC, printer monitoring, SSL context reset, in-session reconnect, pop survey, AOT log collection, web log-off, USB restart v2, new endpoint settings UI and offline availability indicator handlers. ptrisUdtRetryThreadEnabledHandler is probably resolved earlier along with the rest, but it is missing from the guard. A failed lookup for it would therefore get past the check, and a later call through a zero pointer would fail at use time instead of being caught here.

The fix is to add the null check for ptrisUdtRetryThreadEnabledHandler to the existing conjunction, next to the audio PLC check. I'm keeping the single combined guard because every other handler already works that way, so failure behaves the same across all flags. I still need to confirm that the variable is actually assigned before this point, and that the later delegate marshalling for it sits inside the guarded block. A test should show that a zero pointer for the UDT retry handler alone makes the guard reject initialization, and that resolving all handlers still passes.